Reading multiple fixed-width strings from DeviceCapabilities goes wrong when one name fills its whole slot: with no NUL terminator in that slot, the read runs into the next slot. Each name must stay within its own slot so that bin names such as "Envelope Feeder (Manual)" come back correctly.

DeviceCapabilitiesMultipleStringReading walks the output buffer in slots of stringSize bytes. For each slot it calls Marshal.PtrToStringAnsi on the slot's start address and pads the result back to stringSize with NULs. That read only stops at a NUL. A name that fills its slot exactly has no NUL inside the slot, so the read continues into the next slot. The string comes back too long, padding does nothing, and the fixed-width output no longer lines up. The fix is to read exactly stringSize bytes with the length overload of PtrToStringAnsi, cut at the first NUL by splitting on Chr(0), and then pad as before. A shorter name then ends at its NUL, and a full-length name is kept whole. The comment in the loop needs the same correction.

In the test I add DC_BINNAMES next to DC_PAPERNAMES. The test asks for three bin names of 24 bytes each, where the middle one, "Envelope Feeder (Manual)", fills its slot. It asserts the count is 3 and the output is the first and third names padded to 24 with NULs, with the middle name unpadded between them.